The millimetre member of the PageUnit enum is named `PageUnit.Millimeter`, which is long and inconsistent with the short `AsMm` accessors on the unit types. Callers should refer to millimetres as `PageUnit.Mm` instead, so page-unit code reads uniformly across elements, grips and the page presenter.

The rotation grip code builds its `RotationPointDistance` of 0 by 5 and the grip anchor point, which is the top centre of the local bounds, with `PageUnit.Millimeter`. The rest of the codebase reads values back through `AsMm`, so the spelled-out enum name stands out. The wanted change is a naming change only: every millimetre construction of `UnitSize` and `UnitPoint` switches to `PageUnit.Mm`, and no numbers or geometry change. I could keep `Millimeter` as an obsolete alias. That would leave two spellings in use, though, and a full rename keeps the call sites consistent.

Once the enum member is renamed, every reference to it has to change at the same time or the build breaks. That covers the modification grips, the label element sizing, the image trimming transforms and the report page presenter's margins and conversions, plus other files that probably still need a look. Anything that persists the unit by name, such as serialized layouts, needs checking too. Tests should confirm that the default label size, paper margins and grip positions come out as they did before.